The talking-point service and its interface use a bare -1 as the "no category" default when listing talking points, while the view models compare against the none-category from the category model. That duplicated magic value can drift. The "no category" default should come from one shared definition, and nearby code should be tidied without changing behaviour.

Right now `GetTalkingPointList` in the service and in `ITalkingPointService` defaults `categoryID` to a literal -1. The view models already compare against `CategoryModel.NoneCategory.id`. I'll point both signatures at a named constant on `CategoryModel`, `NoneCategoryID`. Optional parameter defaults must be compile-time constants, so `NoneCategory.id` can't be used there. The constant has to keep the value -1, or callers relying on the default would start filtering differently, so I need to check that.

The rest is cleanup with no change in behaviour. `GetCategory` and `LoadCategoryList` lose their temporary variables. `LoadCategoryList` still mutates and returns the same instance, as it did through the `tp` alias. In the other files, the `(int)` casts on `id` look redundant, probably because `id` is already an `int`, so I'll check that before dropping them. A test should confirm that calling the list without a category still returns the unfiltered result.